Several classes that project saving and loading relies on expose members with cryptic names, such as D3, D9, Dk, DM, Dj, E3 and Ei, and the roof field's type has an equally opaque name. Reading the save and load routines means guessing what each call does: writing data, showing a message, selecting the current object by id, or fetching points. This slows every fix and review in this area. I want these members and the type to have names that say what they do, across the whole solution. Saving, loading and messages must behave exactly as they do now.

The project class does a lot through calls whose names say nothing. When it saves, it calls D3 on each bitmap slot and on the customer, handing over the shared XML writer. When it loads, it calls Dk on the manager with the base area's visibility, and it reports problems such as missing objects, an invalid object or a failed wall load through Globals.D9. To resolve measure endpoints it calls DM with a scene id on the manager or on fm, then reads the current object. After walls are loaded outside an import it calls Dj. It rebuilds ceilings from the points that E3 returns. The roof field has the type f.h. Elsewhere, the preview code gets wall contours from Ei(true) and calls E6 after it assigns the solid.

None of this is broken at run time. The trouble is that the names hide what the code means. Someone has to open each target to learn that D9 shows a message, that DM sets the current object by id, that Dj sets the project dimensions, that Dk turns movement off, and that E3 returns a ceiling's points. The preview code already needs a comment to explain what Ei(true) supplies. That shows the names aren't carrying their meaning.

I'll rename at the declarations and update every call site, rather than adding comments at each use or adding descriptive wrappers that forward to the old members. Wrappers would leave two names for one thing, and comments drift. The rename is mechanical, so the compiler catches every call site I miss. Behaviour has to stay identical. Call order stays as it is: each bitmap is written before its section is finished, the customer is written before the CUSTOMER section is finished, and so on.

D3 is not one thing. On the bitmap it writes bitmap data, and on the customer it writes the customer's part of the project data. These are probably separate methods on separate types, so I'll rename them per type, to WriteData and WriteProjectData, and not with a solution-wide text replace. The same care applies to DM, which is called on both fm and _manager. I'll check whether those share a declaration before I rename. Globals.D9 has callers in many files, including the preview code, so its rename reaches well beyond this class. Ei becomes GetContourPolys, and the preview code's calls follow it. Comments that still use the old names, like the one in the preview code, need a look so they don't point at members that no longer exist. Any reflection or serialization that depends on member or type names would also need checking, though I expect none here.

The renaming of f.h to Chassis is a type rename. The roof field stays readonly, and only its declared type name changes. Any other place that names that type has to change as well, and it probably lives in another file of the solution.

For verification, the first gate is a clean build of the whole solution, since any missed caller fails there. After that, a test should save a project and load it back, and confirm that the written XML for bitmaps and customer is byte-identical to the current output. It should also confirm that ceilings and measures come back with the same points and endpoints, and that the missing-objects message still lists each missing name on its own line. A wall-load failure in debug mode should still show its message text unchanged.